The patcher's logging helper for warnings is spelled `LogWarring`, so every warning call across the DoPatch tools, tables and the WelviLin code uses a misspelled name. It looks like a typo, makes the API harder to find and read, and invites new code to copy it. Rename it to the correct spelling `LogWarning` and update every caller. Logged messages and error handling stay exactly as they are.

Today the disk-space helper in this file calls `PatchDebug.LogWarring` in several places. It does so when the needed size reaches or exceeds the total usable space, when getting the root disk name fails, in both free-space lookups, and when reading version info fails. Most of the catch blocks rethrow with `throw e` after logging. The version-info catch logs and then returns `isNew`. The method name is simply misspelled. Callers spread across many files, including the CRC table loader, config loading, FTP upload and close, download threads, the check and extract managers, and the record-log load/save in `WelviLin`.

I plan to rename the method on `PatchDebug` itself rather than add a correctly spelled wrapper beside the old one. A wrapper would leave two names for the same thing, and the typo would live on. A clean rename means every call site has to move in the same change, or the build breaks. The compiler will flag any caller I miss, which makes it safe to do everywhere. I will keep the message strings and control flow untouched, including the existing `throw e` rethrows, so behaviour is identical. I still need to check whether anything outside this solution references `LogWarring` by name, such as reflection or other assemblies. A test only needs to confirm that the project compiles and that a warning still reaches the log with the same text.